Two problems in the SDK helper. Generated order IDs use a 12-hour clock, so a morning and an evening timestamp can produce the same prefix, and IDs neither sort nor stay unique by time. Both voice-to-text methods also ignore the caller's recordPath and always read a fixed test file. IDs should reflect the real time of day, and recognition should use the file the caller passes in.

The order ID builder formats the date with "yyyyMMddhhmmss". Lowercase "hh" is the 12-hour hour, so 3 AM and 3 PM give the same 14-character prefix. Only the two random five-digit numbers from rand.Next(10000, 99999) then keep IDs apart, and chronological ordering is lost. Changing the specifier to "HH" gives a 24-hour hour. It is still two digits, so the 14 + 5 + 5 = 24 character length in the comment holds and nothing that depends on the length is affected.

Both TranslatingVoiceToText overloads overwrite recordPath right away with persistentDataPath/test.amr, so the argument does nothing. That was probably debug code. I could drop the assignment completely. Keeping it as a fallback used only when recordPath is null or empty keeps any caller that passes nothing working, and lets real paths reach SpeechStartRequest. A non-empty path to a file that does not exist still goes straight through, and the SDK has to report that. Tests should check that an afternoon date produces an hour of 13–23 in the prefix, that the ID is still 24 characters, and that an empty path falls back while a given path is forwarded unchanged.